When the player's message stream is split so that one network read ends exactly on the CR of a CRLF terminator, the receiver mishandles that message instead of delivering it whole. Messages should arrive intact however the bytes are chunked. A test should cover this split.

The receive loop in the VirtualBox communicator treats CR followed by LF as the end of a message and skips extra CRs before the LF. In the CR state it reads state.Buffer[offset] without checking that offset is still below bytesRead. So when a read ends right after the CR, it probably inspects a byte past the data actually received, and the message is cut or garbled. The fix is to act in the CR state only while offset < bytesRead. That keeps the state across reads, and the next read's LF completes the message. Changing how chunks are assembled would be a bigger change than this needs.

For the test, I add a case to ReceiveHandsOnEachMessageWhole. The fake player sends the PlayerStarted message with its trailing LF removed, then a separator, then the LF on its own, so the first send ends on the CR. The PlayerStarted and PlayerStopped messages follow. The test should pin down that each message is delivered exactly once and whole: "a1", "a1", "b22".